The MatchSettingsChosenOnTheirPanel test builds a one-off local array of settings commands and runs it as a separate scripted step before starting the match. This should read as one sequence: choose the settings on the panel, then start the game, so the test is easier to follow.

Right now the test opens the menu and starts the one-player setup with a key press and a short wait. It then passes a `settings` array of four `send MainObj ...` commands to `Do` as its own call. Only after that does a third `Do` send `onePlayergo` and wait 6.5. The array is used exactly once, so it adds nothing but indirection. Splitting the script across two calls also means the settings and the start of the match are not run as one script. I would need to check `Do` to see whether a separate call changes the timing at all.

I'll put the four setting commands inline, in the same order, followed by `send MainMenuButtonsPanel onePlayergo` and the 6.5 wait, all in one `Do` call, and delete the local array. The assertions stay the same: power-ups off, power-up objects still present, weather set to snow, and so on. They should still show that the values chosen on the panel carry into the match. No other file needs to change.